The Android background service re-runs its polling action using a hard-coded 5000 ms delay, repeated in both the success path and the error path. The interval should be defined in one shared place so it is easy to find and tune, and both paths stay in step.

Right now the runnable finishes its work and reschedules itself with handler.PostDelayed(runnable, 5000). The catch block does the same after calling Crashes.TrackError and resetting StubPushNotifications (ResetNovaPushTipoPCR and ResetNovaPushTipoDesativa). The two literal 5000 values are independent. If someone tunes one, the retry cadence after an error quietly drifts from the normal cadence. Nothing in the code says what the number means or where to change it.

I'll point both calls at the constant ConstantsAndroid.DELAY_BETWEEN_LOG_MESSAGES and not add a local field. The project already seems to keep Android-wide settings in ConstantsAndroid, and that is probably where the interval belongs. I still need to check that this constant exists and that its value is 5000 ms, so behaviour doesn't change. Because its name refers to log messages rather than polling, I should also confirm it isn't used elsewhere with a different meaning. A test should show that both the normal reschedule and the exception reschedule post with the same configured delay.